In the camera control app, typing non-hex text into the value field crashes, because the hex parse throws a FormatException. Invalid input should instead be quietly ignored and nothing sent. Valid hex should still be normalised to uppercase without leading zeros and padded as today.

In this else branch the text m goes through long.Parse with NumberStyles.HexNumber. The existing comment admits that non-hex text makes it throw a FormatException. From what I can see here, nothing catches that, so a stray character in the field would probably bring down the handler. On success, l.ToString("X") gives uppercase hex with no leading zeros, and SerialFunctions.strings.Make_4 pads it. Assigning Text then raises txtValueField_TextChanged.

I'm switching to long.TryParse with the same HexNumber style and returning early on failure. That way nothing is reformatted or sent, and Text is never assigned, so TextChanged isn't raised again. A try/catch would do the same job, but TryParse is the normal non-throwing form and reads more simply. It needs an explicit IFormatProvider, so I'm passing CultureInfo.CurrentCulture. It has no effect on hex digits. I'll update the comment to match.

Tests should check two things. Input like "zz" returns without an exception and without sending anything. Input like "0a5" still becomes "A5" before Make_4. Empty input fails TryParse, so it is now skipped as well.